Several small robustness problems in the QueryAll main form need fixing. If no result is selected in the results list, choosing "view result" or "view result schema" throws instead of doing nothing. When a failure is caught it always shows "Not connected", even when the real cause is something else. Saving history can leave the file open if writing fails. The options dialog is never released after it closes. Each of these should behave cleanly.

Both result-view handlers index resultsList.SelectedIndices[0] with no check, so with nothing selected they throw. The fix is to return early when SelectedIndices.Count is 0. Disabling the menu items whenever the selection changes would also work, but it needs more wiring, and a guard inside each handler catches every path that reaches them. The catch that shows "Not connected" discards the exception. It should bind the exception and show x.Message, so a failed query or other error reports its real cause instead of a fixed guess. The history export creates a StreamWriter and closes it only on the success path. Wrapping it in a using block flushes and closes the file even if writeHistoryToFile throws. OptionsForm is shown modally and never disposed. A modal form is not disposed when it closes, so I dispose it right after ShowDialog. The font refresh that follows only walks Application.OpenForms and does not touch the options form again.

In tests, I want to clear the results selection and click both view menu items, checking that nothing throws. After that, selecting item 0 and viewing the schema should still fill the grid. The message change is worth checking against whatever the tests expect for errors from that handler. The using and Dispose changes are mostly about releasing resources, and a test can see that only indirectly.